The print code still carries defensive fallbacks for inputs that can no longer be missing. A null options object quietly turns into a default PrintOptions. Some helpers also return values nobody reads. This dead handling hides the real contract and makes the code harder to follow, so it should be stripped out and the assumptions stated plainly.

Right now `PrintPlan.PageSequence` and `PrintPlan.OutputPageCount` both start with `opt ??= new PrintOptions()`. A caller passing null gets default settings instead of an error. The same pattern shows up in the `BatchPrinter` constructor and in `EffectiveOptions.Resolve`. `PerFileOverride` guards `L` against null. `PrintSheets` returns a side count that probably nobody uses. All of this implies callers may pass null, which hides the contract. I'm removing the fallbacks so the options become a required argument, rather than keeping a scattered half-default that could mask a missing configuration.

The edge case is a real null. After this, `opt.Booklet` in `OutputPageCount` dereferences it and throws. I still need to check every caller of these methods, and of `Resolve` and the `BatchPrinter` constructor, to confirm each one supplies non-null options. Tests should pin the normal results, such as `OutputPageCount` rounding up by 2 for booklets and by `PagesPerSheet` otherwise. They should also confirm that null options now fail instead of defaulting.